In the folder statistics code, the folder configuration is copied into a local named `v`, and that name is then used inside the query filter. The name says nothing, which makes the filter hard to read. The local should get a name that says what it holds. Behaviour must not change.

When `FolderConfiguration` is not null, the method copies it into a local called `v`. It then checks `mediaLibrary` for null and filters `FileGroupedByMediaKindView`, keeping rows whose `PKDrive` matches `v.FKDrive` and whose `FolderName` starts with `v.FolderName`. The result goes to `statistics.Evaluate`. The local copy is used in the lambda, probably so that the query captures a stable reference rather than reading the property again. I keep the local and only rename it to `configuration`. I do not inline `FolderConfiguration` into the lambda, because that would change what the expression captures.

The rename touches only the declaration and the two uses in the filter. The null checks, the comparisons and the `ToList` call stay exactly as they are. I am renaming a vague `temp` to `file` in the file-key chunking code in the same spirit. No new test is needed. Existing statistics tests should still pass unchanged, which confirms the filter behaves the same.